The tab bar has no entry point for the channel/program guide. A remote app with an EPG backend and a program-guide setup flow should let users open the guide from the main tabs, the same way they open rooms or shortcuts. The guide should also offer drop-down filter options for narrowing channel and program listings. Without a tab, the new guide features cannot be reached from the main navigation.

The tab control builds its items in sequence. The room tab is built and added to _list, and the shortcuts tab follows it, each from a themed icon plus a tinted highlight copy. Nothing currently represents the channel guide, even though the app is gaining an EPG base URL and a program guide setup view elsewhere. I will build a TabItem for TabIndex.ChannelGuide using the guide icon, a highlight copy tinted with ItemSelectedBackgroundColor, and a dropdown_arrow image, because the guide carries a filter menu the way a drop-down tab does. I place it between the room and shortcuts tabs. I do not add it to _list here. Whether it shows probably depends on guide setup, so UpdateTabStates should decide, and I need to confirm that method handles _chanViewItem.

The two filter menus, ChanGuideMenuOptions and ProgramGuideMenuOptions, are created hidden with ShowProxy off and SelectedIndex set to 0. Each is inserted at the control's Height so it drops below the bar. Each gets an IndexSelected handler that I still have to write, along with the field declarations. Tests should cover three things: the guide tab only appears when UpdateTabStates enables it, both menus start hidden at index 0, and choosing a filter raises the right handler.